Starting a second battle from the battle selecter with fewer player divisions than the previous battle goes wrong. The old battle's extra division entries stay in the battle data, so the new battle includes divisions the user did not choose. Each battle should start with exactly the divisions selected.

After setting battleField, the battle setup writes gamedata.battleData.player[i] = i for each entry in playerNumber, and probably does the same for enemies. It never clears the lists first. Those lists belong to gamedata.battleData and outlive a battle. If the first battle used three player divisions and the second uses two, slot 2 still holds the index from the first battle. The battle then probably treats that slot as an enabled division.

My fix is to reset both player and enemy to empty lists with DataSetDef.SetInitialize, using the BATTLEDATACONTROL_PLAYER and BATTLEDATACONTROL_ENEMY sizes filled with NONINDEX, before the loops run. Trimming the lists by hand would not work, because the loops write by index and need the full size. A test should run two selecter battles in a row, three divisions and then two. It should check that the count of enabled BTL_Player entries equals the number chosen each time, and that countBattle goes up after each battle.